The commissioner uses a fixed all-zero IPK epoch key. AddNOC sends that constant and CASE uses its own separate zero array. Each fabric should get its own IPK epoch key, and the value installed on the device must match the one CASE uses.

Today CaseManager keeps a private static EpochKey of sixteen zero bytes. AddNoc builds its own literal sixteen-zero ipk. The two agree only because both are zero, and nothing ties the key to the fabric. I want one source of truth. EpochKey becomes an internal property that AddNoc reads, so what the device installs is exactly what the CASE handshake derives from. I won't store a random key, because that would need persisting across runs. Instead I derive it with the Hkdf helper that CaseManager's code already calls. The input is the root key pair's private scalar, with an empty salt, the info "IPK epoch key", and a 16-byte output. That makes it stable and the same for every device on the fabric.

The cast to ECPrivateKeyParameters assumes RootCertificate.RootCertKeyPair is loaded and uses EC keys, so I should check that ordering during commissioning. Tests should pin down a 16-byte, non-zero result that is identical across calls and matches the IPK encoded in AddNoc.